The API service's argument validation reports the wrong parameter in several places. For example, an empty ServerName in the server property lookup is reported against "UserName", and an empty AppName or IPorHost produces "Missing UserName". Callers and logs therefore point integrators at the wrong input, which makes failed calls hard to diagnose. Each validation error should name the argument that is actually empty or invalid, in both the message and the parameter name. Separately, the user-count limit check in user creation allows one more user than the limit permits, and should stop at the limit.

The public methods of APIService all validate their inputs the same way. After checkAPIKey passes, each required string is tested with String.IsNullOrEmpty, and a failure throws ArgumentException with a message and a paramName. Many of these pairs look copied from a UserName check and never adjusted. TermSrvGetProperty, AccessRuleGetProperty and AppsAvailableApps say "Missing ServerName" but pass "UserName" as the parameter name. TermSrvExists has the reverse problem: it passes "ServerName" as the parameter but says "Missing UserName". The server method that takes IPorHost and Port says "Missing UserName" for both. The two access-rule application methods say "Missing UserName" when AppName is empty.

This matters because ArgumentException folds the paramName into its Message text. A mismatched pair can produce output that names two different arguments at once. A client catching the fault, or someone reading the log, cannot tell which input to fix. Callers that branch on ParamName are misled outright.

The fix is to make each message and paramName agree with the argument actually being tested. I follow the existing "Missing X" wording rather than inventing a new style, so the messages stay consistent with the checks that were already correct. I also keep the current order of checks, so the first empty argument reported does not change. I considered moving validation into a shared helper that takes the parameter name once and builds the message from it. That would stop this kind of drift from coming back, but it touches every method. Here I want to keep the fix narrow and leave how these methods are exposed alone. Correcting the string literals in place changes only the text callers see.

In the user-creation path there is a separate off-by-one. The method compares the current count against the permitted number with a strict greater-than. That means a request arriving when the count already equals the limit still goes ahead and creates one more user. Changing the comparison to greater-than-or-equal makes the request return 1 once the limit is reached. Returning 1 is what already happens for counts over the limit, so callers see the same result code as before, just at the correct point. I am not changing how the count or the limit is obtained.

Some things still need a look. Other methods in the class that are not touched here may have the same copy-paste mismatch, so I should search the whole file for "Missing" and check each pair. I should also check whether any client or test matches on the old message text or on the wrong ParamName. If one does, it is asserting the bug and needs updating with this change. Any generated service documentation that lists these faults should also be checked.

Tests should call each affected method with a valid API key and one required argument empty, then assert that the exception's ParamName is that argument and its message names it. For the Port check, values below 1 and above the upper bound should both report "Port". For the user limit, one test should set the current count equal to the limit and expect 1. Another should set it one below and expect the user-creation path to continue.